When Windows ends a session with several flags set in LParam, Maestro does not recognize it as a logoff unless the logoff flag is the only one set. Combined-flag logoffs are therefore missed. Any end-session whose flags include logoff should be treated as a logoff, on both 32-bit and 64-bit.

In the end-session handling, the code checks pointer size. On 32-bit it compares `m.LParam.ToInt32()` for equality with `unchecked((int)ENDSESSION_LOGOFF)`. On 64-bit it compares `m.LParam.ToInt64()` with `(long)ENDSESSION_LOGOFF`. LParam is a set of flags, so a message that carries the logoff bit together with another flag fails the equality test, and `bLogOff` stays false. The existing comment even says a combination deliberately does not count, and that is the behavior I want to reverse.

I'm keeping the 32/64-bit split and its widening rules as they are. In each branch I'll replace the equality test with a bitwise AND against the flag and a nonzero check. I'll also update the 32-bit comment. `bShutDown` is still set to true regardless. A test should send LParam values equal to the logoff flag alone, the logoff flag combined with another flag, and a flag set without logoff. On both pointer sizes, only the first two should set `bLogOff`.